The protected dictionary that caches player models by SmartFox user id has the same name as the PlayerModel class it stores. Inside GetPlayerModel, `PlayerModel[userId] = new PlayerModel(userModel)` reads as though the type and the field were one thing. Readers of the base class and its subclasses should be able to tell the collection from the class at a glance.

The base game model keeps a protected `IDictionary<int, IPlayerModel>` called `PlayerModel`. GetPlayerModel fills it lazily. It checks the cache with TryGetValue. On a miss it looks up the SmartFox user from the room, reuses or creates the user model through UserService, and stores a new `PlayerModel` instance. Because the field and the class share a name, the assignment line mixes a member access and a constructor call that look the same. That makes the code easy to misread and fragile to edit. The field holds many entries keyed by id, so a plural name, `PlayerModels`, describes it correctly and leaves `PlayerModel` to mean only the type.

Renaming the class instead would affect far more code than this cache, so I rename the field. Since the field is protected, subclasses can use it. The head-to-head model builds the score table from `PlayerModel.Values` and needs to change to `PlayerModels.Values`. Other subclasses probably need the same check. The compiler will flag any reference I miss. Behaviour stays the same, so a test that a second GetPlayerModel call for the same id returns the cached instance is enough to confirm it.